When every monster has been fused, finishing the reward video in the item shop throws an index-out-of-range error and pays no gold. The reward should still be granted, based on the last monster in the list, so that players who complete the game keep getting paid.

When the movie reward finishes, the item shop takes `DbData.MonsterList[GameData.NowStage]` and adds `RewardGold * 20` to the player's gold. Once all monsters are fused, `NowStage` probably ends up at the list count. That index is past the end, so the lookup throws before the gold is added and before `Save()` runs. The detail screen's reward handler reads the list the same way and needs the identical fix.

I'll clamp the index with `Math.Min(NowStage, MonsterList.Count - 1)`. That way the last monster's reward applies after completion, and normal stages behave as before. I could change how `NowStage` advances instead, but other code probably relies on it reaching past the last monster, so clamping at the point of use is less risky. A test should mark every monster as fused, trigger the reward, and assert that gold rises by 20 × the last monster's `RewardGold` and that the panel closes.